The boss-runner enemy obstacle subscribes to and unsubscribes from GameManager's delegate fields (OnPlayerSpawn, OnPauseGame) through verbose manual Delegate.Combine and Delegate.Remove calls with explicit casts and throwaway locals. The pause handler also walks its animation states with a hand-written enumerator and try/finally disposal block. This is hard to read and easy to get wrong when maintaining. The wanted result is idiomatic C# with identical runtime behaviour: the same handlers are hooked and unhooked at the same points, and animation speeds are paused and restored exactly as before.

Right now the enemy boss runner grabs GameManager.instance into a local. It then assigns OnPlayerSpawn or OnPauseGame from a Delegate.Combine or Delegate.Remove call, casting the result to GenericHandler or PauseHandler. Subscription happens in the setup path for UpdatePlayerTransform and in Activate for GamePaused. The GamePaused unsubscription happens in CollidableDeactivation. The animation branch of the pause logic calls thisAnimation.GetEnumerator() by hand, casts each Current to AnimationState, and disposes the enumerator in a finally block if it implements IDisposable. None of this is wrong, but it is noise that hides the simple intent.

For delegate fields, the C# compound operators += and -= compile to exactly Delegate.Combine and Delegate.Remove with the cast, so the behaviour is unchanged. The method group converts to the field's delegate type implicitly. Removal still matches by target and method, because a new delegate instance built from the same method group compares equal. So unsubscribing GamePaused keeps working even though a new delegate is made. I could turn the fields in GameManager into events, but they stay plain delegate fields. The comment there that justifies this by naming this class's Delegate.Combine usage will be out of date, so I'll shorten it to just "Plain delegate fields, not events." The foreach over thisAnimation produces the same enumerator calls, cast and dispose pattern, so it is a like-for-like replacement.

Edge cases are the same as before. If GameManager.instance were null, both forms would throw, and a null field combines fine either way. A check should show that pausing and unpausing still scales animation speeds through Util.PausedSpeed. It should also show that deactivation stops GamePaused from firing on later pauses, and that a player respawn still calls UpdatePlayerTransform.